The 16-bit pixel readers in the imaging library each carry their own private copies of the helpers that scale 5-bit and 6-bit color channels up to 8 bits. There are at least three identical copies, in the color loader, the grayscale loader and a third reader. If the rounding rule ever needs adjusting, or one copy drifts, 5-5-5 and 5-6-5 images would decode differently depending on which loader reads them. I want a single shared definition that every loader uses. Decoded colors and grayscale values must stay exactly as they are today.

In this loader, Expand5 and Expand6 are private static methods. Expand5 shifts a 5-bit value left by 3 and ORs in its top bits (value >> 2), so 31 becomes 255 and 0 stays 0. Expand6 does the same for the 6-bit green channel with shifts of 2 and 4, so 63 becomes 255. Every 5-5-5 and 5-6-5 decoding loop here calls them, for both row orders and for padded and unpadded rows. The reds and blues always go through Expand5. The green goes through Expand5 for 5-5-5 and through Expand6 for 5-6-5.

The problem is duplication, not wrong math. Another color loader has the same two private methods word for word, and so does a loader that turns these pixels into luminance through RGB24toY8. Three copies of one bit trick invite drift. Someone "fixes" rounding in one place, and the same file yields different pixels depending on the path it takes.

PixelColorUtils already collects small pixel helpers that every loader reaches, such as the clamping routine and Reduce. That makes it the natural home. I'll add public static Expand5 and Expand6 there with the bodies unchanged and mark them AggressiveInlining like their neighbours, since they run once per channel per pixel in tight loops. I considered two other options. One is a shared base class, but the grayscale and color loaders don't obviously share one that fits. The other is a lookup table, but that changes the shape of the code without a clear gain over two shifts and an OR. Qualifying each call with PixelColorUtils keeps it obvious where the function lives.

The edge cases are about preserving behaviour exactly. The inputs are already masked and shifted to 0..31 or 0..63 before the call, so the cast to byte never drops meaningful bits: 31 << 3 is 248 and 63 << 2 is 252, both within a byte. The new bodies must match the old ones bit for bit, including the choice of Expand6 only for the 5-6-5 green channel. I'll be careful not to swap Expand5 and Expand6 on any call site while rewriting the eight loops here.

Beyond this file, the private copies in the other color loader and the grayscale loader go away and their call sites switch to the shared methods. I'll also search the rest of the project for any further Expand5 or Expand6 definitions or callers, since leftover private copies would hide the shared ones and defeat the purpose. Nearby, the compressor computes stride as bits plus 7 divided by 8. That is exactly a ceiling division, so routing it through PixelColorUtils.Reduce fits the same consolidation, provided Reduce really rounds up. I still need to check its body before relying on it.

For tests, I want Expand5 pinned at 0 → 0, 31 → 255 and a midpoint such as 16 → 132, and Expand6 pinned at 0 → 0, 63 → 255 and 32 → 130. A round trip should also cover a small 5-5-5 and a 5-6-5 image through both the color and grayscale loaders, covering bottom-up and top-down rows and a width that needs padding. The decoded pixels should be compared with values captured before the refactor, so any accidental change shows up immediately.